The text dump of the scene, which tests and scripted runs read to see the board, misses what the basic tutorial does. An image shows only its sprite and colour, not its position, so the tutorial arrow moving between pages cannot be seen. A player's zones list only the cards in the player's own hand, assets, defenses and attacks lists, so demo cards that sit in a zone without being in those lists do not appear. The dump should show both, so the tutorial can be followed and checked from it.

Today the image branch of the describer prints "[image]", the object name, the sprite name and, if the colour is not white, its RGBA hex. The player describer walks the four zones by name and prints each card in player.hand, assets, defenses and attacks, or "-" if the list is empty. The tutorial moves its arrow by changing its anchoredPosition and places demo cards in a player's zone. Those cards may never enter the player's lists, or may stay in the zone after the lists change, so the dump cannot show them.

For images I will cast go.transform to RectTransform and add " at " plus the anchoredPosition, but only when it is not Vector2.zero, so existing image lines stay as they are. The cast assumes UI images always sit on a RectTransform, which is probably true for anything that has an Image. For zones I pair each list with its transform (handZone, assetZone, defenseZone, attackZone) and list the union: the list's cards first, then child objects that have a Card component. Distinct stops a card that is both held and parented in the zone from showing twice, and the Card filter skips non-card children such as layout helpers. I could read only the zone's children, but a card the player holds may not be parented in its zone yet during animation, so keeping the list is the cautious choice. The "-" check must use the merged count.

A test should place tutorial demo cards and see them in the dump's zones, and should check that the arrow's line carries "at" and its position once it moves.